When a branch user runs the "Last Transaction Done Report", they see clients from every branch of the firm, not only their own. The report should limit its rows to the user's branch and any sub-branches they may log in to, as other reports presumably do. Non-branch users should still see every client. Two small problems in the same query code also need fixing. One select list asks for the family name column twice. The market-rate filter carries an outer-join marker that misstates how the join behaves: clients with no priced holding are dropped.

The "Last Transaction Done Report" branch builds its own query. It adds a third view to the WITH clause and joins it to the client master, client details and DP status tables on firm number and BO id. It then adds one filter, on status: cDpstatus = 'A' when vIsactiveclient is true and != 'A' otherwise. After that it orders by cclientboid. The comment above the option says the dates, amount and optional filters are not applied. Nothing looks at IsBranchLogin. So a branch operator running this report gets every client the firm holds, which is a data-visibility gap in branch logins.

For the fix I want the restriction this code base probably already uses for branch logins. When IsBranchLogin is true, TBLCDSLCLMAST.cbranchcode must be in a union of two sets. The first is the branch codes in tblCdslInetuser for the current financial year, firm number and operator. The second is the branch codes in TBLCDSLIESUBBRANCH for the same firm and operator where Callowdplogin is 'Y'. Following the same pattern keeps branch visibility consistent across reports. I'd rather do that than invent a different join-based form for this one option. The user name and financial year go in through EscapeSqlLiteral, like the other literals built here, and the firm number goes in as a number. The filter belongs after the status test and before the ORDER BY. Each fragment needs a leading space because AppendFormat adds no line break, and the closing parenthesis has to land at the end of the union fragment. I'll also update the two comments that say the status test is the only filter, so they name the branch restriction too.

Edge cases: when IsBranchLogin is false, no text is added and the report behaves as it does now. If a branch user has no matching row in either table, the IN list is empty and the report returns nothing. That is the right outcome for a user with no branch rights. A sub-branch without Callowdplogin = 'Y' stays excluded. The union removes duplicate codes, so a branch listed in both tables still matches only once.

Separately, the select list near the top has "clientfamily.CFamilyname" twice in a row, once at the end of one AppendLine and again at the start of the next. If that select feeds a view or an outer select that picks columns by name, the duplicate can make the column ambiguous. At best it is a redundant output column. I'll drop the second one and leave cgroupcode, CLDCLIENTCODE and the sub-family columns where they are.

Then there is the market join. The predicate on Cexchcode in ('11', 'BSEEQ') has the Oracle (+) marker, but the cIsincode join to TBLCDSLMARKETnew and the dlastclrateon date filter have none. So the table is not really outer-joined. The comment there already says a client with no priced holding drops out, which is inner-join behaviour. Keeping (+) on one predicate only misleads readers and may not combine well with the other conditions. I'll remove it so the SQL says what the comment says, rather than turning the whole join into an outer join, which would change the report's results.

To test it: log in as a branch user whose branch and one allowed sub-branch hold clients, run the Last Transaction report for both active and inactive status, and check that only those branches' clients appear, sorted by BO id. Add a sub-branch with Callowdplogin not 'Y' and confirm it stays out. A non-branch login must return the same rows as before. For the other option, check that the select runs with one CFamilyname column. For the market-value option, check that totals and the set of clients match the inner-join behaviour described in the comment.